The Vitoria NFS-e integration leaves two things wrong. The PIS amount is never filled in on the service invoice data, even though the item row carries it. The accent-stripping routine also leaves "ú" in place, so words like "Número" and "Público" go out with an accented character. Both need fixing so the invoices are complete and clean.

When the invoice data is built from `TabItens.Rows[0]`, the code sets `ValorServicos`, `ValorDeducoes`, `ValorCofins`, `ValorInss` and `ValorIr`, but never `ValorPis`, so PIS is missing from what gets sent. I mean to read it by the column name "vlPIS", not by a numeric index like the neighbouring fields use. I don't know PIS's column position, and a wrong index would quietly send some other tax. It goes through the same `decimal.Round(decimal.Parse(...), 2)` as the others, so it rounds to two places the same way. Parse can throw if the cell is empty or DBNull, and it's worth checking whether the query always fills that column.

The accent routine replaces "ò", "õ", "ô", "ù" and "ü" but has no "ú", which is probably the most common u-accent in Portuguese. I'll add it next to the other u-replacements. The same gap exists in the PlugNotas, Elvanex and Itatiba versions of the routine, so they get the same fix. A test should check that "ú" comes out as "u", and that `ValorPis` equals the rounded "vlPIS" value.